With the ZK4500 reader, verifying a fresh capture against the fingerprint enrolled from that same finger reports no match, and the test currently asserts that false result. Verify should confirm a true match and reject a different finger, so one-to-one checks can be relied on.

In the ZK4500 test, Identify already works. It picks enrolledA out of a list holding enrolledB and enrolledA for a capture of the same finger, and it returns nothing for an unrelated capture. Verify, though, returns false when given the very capture that produced enrolledA, and the test simply asserts that false. So one-to-one matching disagrees with one-to-many matching. The cause probably sits in how the ZK4500 ReaderDAO's Verify compares the capture with the stored template, and I still need to look at it there. I'll fix Verify so it agrees with Identify rather than building a workaround on top of Identify.

The test gets renamed to Zk4500CapturesEnrolsIdentifiesAndVerifies. It should assert that Verify(first, enrolledA) is true and that Verify(first, enrolledB) is false. Having both checks matters, because a Verify that always returns true would pass the first one. The existing assertions on Identify and the null result from Capture("another reader") stay as they are.